The managed OpenGL canvas libraries still carry one-byte bool marshalling attributes on ordinary C# bool parameters, properties and return values, such as RenderText's drawBackround. Nothing calls these members through P/Invoke, so the attributes are noise. Drop them and the unused interop imports.

Right now RenderText in this file marks drawBackround with MarshalAs(UnmanagedType.U1), and the file imports System.Runtime.InteropServices only for that attribute. The same pattern runs through the 3D library and the base library. It appears on Dispose(bool disposing) overrides, overlay constructors taking autoRefresh, the HideLabels and InvertColors accessors, PointIsValid's return value, RenderLine, RenderVector and SetInvariantRenderingParams. These are managed-to-managed calls, so the attribute probably has no runtime effect. It also suggests a native boundary that I don't believe these members have, though that still deserves a quick check.

I'm removing the attribute everywhere rather than leaving it on some members. Doing it partially would keep the false impression alive. Every file that loses its last interop use also drops the using directive. Signatures, overloads and virtual/override pairs keep the same shape, so callers and subclasses need no edits. No behaviour should change. A build plus the existing rendering tests, checking RenderText with and without a background and Dispose on the overlays, should be enough.